The session handshake secret that the client and the interprocess server share is fixed in code. Deployments need to set their own value through the NORTHWIND_SHARED_SECRET environment setting, with the current built-in value still used when the setting is absent.

Today this file encrypts a fresh GUID under the literal built-in secret in two places: once when it builds the session token with the "ACK" payload, and once before each request. The server's Process decrypts the key with the same literal. Both sides therefore have to change together, or every handshake breaks. I don't want each call site reading the environment on its own, so I'm putting one static SharedSecret property on Crypto. The two calls here and the server's Process will all use it. When the setting is unset, the property falls back to the built-in string, so existing installs keep working.

Because the fallback uses the null-coalescing operator, an empty value counts as a secret rather than an absent setting. The value is also read on every call, so both processes need the same environment. A test should set a random value, check that a normal request still round-trips, and check that Process refuses a key made with the built-in secret. It should then clear the setting afterwards.